The purchase order form's helper methods carry opaque names such as acij, acik, acil, acim, acin, acio, acih and acii. This makes the load, lookup and totals code hard to follow. Comments across several files refer to these names to explain the flow. The methods should get descriptive names, and every caller and comment that points at them should be updated to match, so the code reads clearly.

The form's private helpers have names that say nothing about their job. acij looks up a product name in abqg and returns "" when nothing is found. acik, acil and acim reload InventorySerial, InventoryCS and PurchaseEx around their views. acin fills the product comment and the unit combo. acio computes the totals. acih and acii colour a checkbox on enter and leave. I'm giving these descriptive names: GetProductName, LoadSerials, LoadSetLines, LoadPurchaseExtras, FillProductComment, CalculateTotals, CheckBox_Enter and CheckBox_Leave. The rename touches the call sites in the load, scan and quantity paths. It also touches explanatory comments. In this file, the setup comment lists which table each load step empties and reloads around which view, and another comment names the method that finds a product in abqg. Both must name the new methods, or they would point at names that no longer exist. acjq keeps its name for now.

This changes names only, so behaviour must stay the same. CalculateTotals is public, so any outside caller of acio needs updating, and that still needs a project-wide search. The event handlers are probably wired in the designer by name, so their hookups must be checked. The existing build and a smoke test of loading an order and recalculating totals should show identical results.